In the XTHost window, the inspect panel loses track of the camera. It never learns the exposure that auto-brightness reaches, so its brightness value goes stale. A zoom change from the host's scale-objective notice does not reach the panel or an open static-image window. These should stay in step so exposure and zoom are shown correctly.

The host form builds the Panel, Ruler and StatusBar and handles api notices in a switch. It deals with image saves and the movie toggle, but it has no case for userControlClicks.conScaleObjective, so a new zoom goes unnoticed by the Panel. It also never subscribes to api.AutoBrightnessDone. The panel's brightBrightness keeps its old value while the hardware exposure has moved, and the brightness label stays wrong.

The smallest fix is wiring in the host. I add AutoBrightnessDone to Panel.SetBrightness so the panel stores and shows whatever exposure auto-brightness settles on. The conScaleObjective notice calls Panel.UpdateControl to refresh it. Related work inside the panel probably covers the options-dialog Cancel and magnifier compensation. Tests should check that brightBrightness equals hardware.Exposure after auto-brightness, and that a slider zoom resizes an open snapshot window.